A part search that goes through the database returns the right parts, but only the first one gets a price. The others come back without one, or the search fails outright. It should price every part it finds, each with its own list price, so that a search for "1R-07" shows both matches with their own prices.

The same area has several other crashes and stale results. These include a null manufacturer list, blank description cells, fractional availability, a missing total count, and results left over from an earlier call. All of them should be handled without errors.

The root problem is in the array overload of GetPartPrice on its database path. It only ever sends partcode[0] to PartData.GetPartPrice. It sizes the result array to the number of rows returned, not to the number of codes. It then writes the one matching price at the index of the matching row, so the price can land anywhere in the array. SearchParts builds partCodeCol with one code per row and walks the returned prices with a running index i, copying ListPrice into PartsList[i]. That pairing only works if price k belongs to code k. Today it does not. Slots are null, so reading ListPrice from one throws, and an empty code array throws IndexOutOfRangeException.

My fix is to size PartPriceResults to partcode.Length and loop over every code. For each one I call the existing single-code data method and keep the matching-row search, but I store the result at index k. A code with no matching row leaves its slot null. I considered one batched data call for all codes. That would mean changing the data layer and its stored procedure, which I would rather not touch here, so I accept one round trip per code. An empty code array now simply yields an empty result instead of throwing. In SearchParts I guard each slot for null, so an unpriced part keeps default prices rather than crashing. The single-code path in the part-detail method gets the same null guard around PriceInfo.

Several neighbouring defects sit on the same code paths, so I am fixing them together. The trace line calls string.Join on partmanufacturercode without checking for null, so I print an empty string when it is null. The in-memory text filter trims row.Field<string>, which is null for a DBNull cell, so I coalesce it to empty text. Availability is formatted as a string and parsed with Convert.ToInt32, so 2.5 throws. I compare the double directly instead, and the alternate-parts reader parses it with Convert.ToDouble to match.

The remaining fixes deal with state and totals. PartsList is an instance field and is only reset inside the Searchflag branch, so a search that finds nothing returns the previous call's list. I reset it just before the Searchflag check. PartInfo has the same problem in the part-detail method, so I null it before the lookup, and a miss returns null. TotalRecords reads datatableTotal.Rows[0], but datatableTotal is only assigned on the stored-procedure path. On the in-memory path I fall back to the row count of the filtered datatableSearch.

There are edge cases I still need to look at. If the data call ever returns more prices than there are parts, PartsList[i] would still overrun. With the array now sized to the code count, that should not happen from this method. The duplicate check with PartsList.Contains depends on PartsInfo equality. If a duplicate is dropped, the prices and parts drift out of step, and I am not changing that here. I also need to confirm that PartsInfo.Availability can hold a double.

The service-level test should search for "1R-07" with an empty manufacturer list and instockstatus false. It should then assert that the prices come back in order as 26 and 31. That pins both that every part is priced and that each price lines up with its own part.